The URL rewriting handler has two local variables, qsField and qsValue, that are declared and never used. It also has a local named EndUrl that does not follow the file's camelCase convention and does not say what it holds. The wanted result is tidier code with the same behaviour.

The handler appends the request's query string to targetUrl. It then finds the first "?" and, if there is none, falls back to the full length. It rewrites the path and passes targetUrl up to that position to PageParser.GetCompiledPageInstance. The variable that holds this index is called EndUrl. That is PascalCase, unlike the other locals, and it reads like "the end URL" rather than the index where the path part ends. I am renaming it to pathEnd. The logic stays exactly the same: same IndexOf check, same -1 fallback, same Substring call.

Further down, the method that splits requestedUrl on '/' declares qsField and qsValue as empty strings next to view, subsection and subitem. I need to confirm that nothing in the method reads or assigns them before I delete the declarations. If anything does, the build will break. No test needs to change. The rewrite target and the page that gets compiled must stay the same for URLs with a query and for URLs without one.